The four movement handlers for axes 2 to 5 each carry their own copy of the same zeroing block. Each checks a shared guard flag, raises it, sets the three other axis sliders to 0 and lowers the flag again. The copies differ only in which sliders they list, so any change to the guard has to be made four times, and a slip in one copy could leave the flag stuck or zero the wrong slider. I want the guard written once and the four handlers to share it, with slider behaviour staying exactly as it is now.

Today Move2, Move3, Move4 and Move5 all begin the same way. If m_ZeroingSliders is set, they return at once. Otherwise they set it, assign 0 to the Value of the three other scrollbars among m_ScrollbarMove2 to m_ScrollbarMove5, and clear the flag. Only then do they go on to the m_LokHaus and m_Function2 logic. The comment above Move2 explains why: setting a slider's Value raises its ValueChanged, which calls that slider's MoveN. The flag makes that nested call return at once, so it does not zero the slider the user is moving or touch the shared loco state. The logic is correct but written four times, which invites drift.

I plan a single private helper that takes the sliders to zero as a params ScrollBar array and returns a bool. When the flag is already set, it changes nothing and returns false. Otherwise it sets the flag, zeroes each slider given, clears the flag and returns true. Each MoveN then starts with "if the helper returns false, return", passing its own three siblings. I prefer this to one generic method keyed by axis number, because the rest of each MoveN differs per axis, and the only truly shared part is the guard-and-zero prologue. Returning a bool keeps the early exit visible at each call site, instead of hiding the control flow behind a separate flag check.

Edge cases: the nested ValueChanged calls run while the flag is still set. So they enter the helper, get false and return before reaching the m_LokHaus code, the same as before. The flag is cleared with a plain assignment after the loop, not in a finally, as it is now. If a ValueChanged handler threw, the flag would stay set both before and after this change, so I keep that as it is here rather than change behaviour in a cleanup. The order of zeroing follows the argument order, which matches the old order in each method. Nothing outside these four methods needs to change. The m_ZeroingSliders field stays, and callers of MoveN are untouched.

A test should move each of the four sliders to a non-zero value and check that the other three read 0 afterwards. It should also check that the function and speed logic on m_LokHaus runs once, for the moved axis only, and that m_ZeroingSliders is false once the handler returns.